The test helper that waits for map tiles to finish loading sometimes returns straight away. The load has not started yet, so the flag still reads "stopped", and the Issue7 tests then check a map that is not loaded. The helper should wait for loading to actually run and then finish.

Right now PumpUntilTilesLoaded starts a stopwatch and then loops on Application.DoEvents and a 20 ms sleep. It stops when MyAppForms.MainForm.AnimationWorkingStoped turns true or when 20000 ms have passed. The tile loading starts on the tile threads, so just after the test kicks it off the flag probably still says stopped. The loop condition is then false at once and the helper returns before any tile has loaded. That makes the tests race against the loader.

I'll add a first phase before the current loop. It pumps messages in the same way while AnimationWorkingStoped is still true, for up to 1000 ms on the same stopwatch, so the animation has a chance to begin. The existing wait-for-stop loop then runs. This is simpler than adding a "started" event to the form. One edge case: if loading finishes, or never starts, within that second, the first phase just times out and the second loop exits right away. The 20000 ms ceiling stays the same because both phases share the one watch. A test should show that the helper does not return before loading has begun.